The mission test for the end of the tutorial expects the player's tutorial-completed flag to be set the moment the mission system reports the tutorial complete, before the base is saved and loaded again. The test should only require that flag once the base has been reloaded.

The first tutorial-end test waits for MissionSystem.isTutorialComplete. It then asserts Player.hasCompletedTutorial straight away, before it checks the "Tutorial End" event and the saved item count on the server. Both of those checks describe what happens within the current session. The player-level flag probably only reflects completion after the saved data comes back, so asserting it at that point ties the test to a timing it shouldn't depend on. I'll drop that one assertion and keep the logging and server-save checks as they are.

The later test already covers the reload path. It waits for a new Model.model and HomeState, then asserts both flags together. I'll keep that check but put Player.hasCompletedTutorial first, because it is the flag that is supposed to persist across the reload. Because of the reorder, the condition now reads with the persisted flag leading. The test then pins down that after save and load the player is marked complete and the mission system agrees.